Adding a record can fail at random: when the four Guid bytes used to build the client-side key, IdPerfilFk, read as int.MinValue, the add throws OverflowException. Every new key should come out non-negative and the add should never fail. The same applies to the other entities that build keys this way.

Right now OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes that to Math.Abs. For any value except int.MinValue this gives 0 to int.MaxValue. For int.MinValue the positive result does not fit in an int, so Math.Abs throws OverflowException and the add fails. The odds are small, but the failure is random and has no clear cause for the user. I could catch the exception and draw again, or widen to long and clamp. Doing a bitwise AND with int.MaxValue is simpler: it clears the sign bit, so it can never throw. The range stays 0 to int.MaxValue and the bit distribution stays uniform.

One side effect: negative values now map in a different way. -1 becomes int.MaxValue, not 1. int.MinValue now maps to 0, so 0 can come from two bit patterns. The comments need to say this. The same pattern appears in many OnAfterAdd methods, so I apply the same fix to all of them. The collision caveats stay as they are. A test should check that int.MinValue maps to 0 and -1 maps to int.MaxValue without throwing.